Creating a local estimate item from the docked estimate list does not work today. The list grid refuses "add item" and handles only a new group. Even once that command is allowed, the program's PostgreSQL database has no tables for the section and resource records of a local estimate, so the bulk commands that write those records have nowhere to store them. Users need to create local estimates from the list and have their sections and resource lines saved. Existing databases must gain the missing storage on start-up without losing data.

At start-up `Open` builds the program connection and, for each of the three structures from `MainTurbo`, `RbMainTurbo` and `RbIndTurbo` at `StructureVersion`, calls `cover.CreateStructure`. Then it hands the connection on to `SQLTools`, `DGSqlPClientStatic` and `ReferenceConnection`. None of those structures holds the record tables of a local estimate. The header does not say 050's bulk commands write those records, one column per property of the model class. The grid side now allows `AddItem` and runs the browser's `CreateItem`, so those writes become reachable and need real tables.

I won't make a fourth `IDatabaseStructure` for this. I'll keep a DDL string beside `StructureVersion` and run it through `cover.Execute` right after the structures are created. `EstimateSection` gets Id, VolumeTableId and Name. `EstimateResource` also gets Quantity as text, ResourceId, UseIndexes and ResourceType. Because the statements use `CREATE TABLE IF NOT EXISTS`, running them on every start is harmless. The edge case is a database whose `EstimateResource` table was made before `ResourceType` existed. `CREATE TABLE IF NOT EXISTS` skips such a table, so I'll add `ALTER TABLE ... ADD COLUMN IF NOT EXISTS` for that column. The column names must match the model's property names exactly, including the quoted mixed case. That is worth checking against the ArosCore `EstimateSection` and `EstimateResource` classes.

A test should open a fresh database and one that already has the older `EstimateResource` without `ResourceType`. It should then assert that both tables exist with every column listed here. It should also check that a second `Open` succeeds with no error.